When choosing a certificate from a store to sign with, the list shows each certificate's subject, thumbprint and issuer. Certificates with the same subject are hard to tell apart. The list should show the certificate's friendly name instead of the issuer, so users can pick the right certificate.

ExtractStoreSubjects in StoreSigningService keeps only the certificates from the store that have a private key. It returns each one as a tuple of Subject, Thumbprint and Issuer, and its doc comment says so. The third slot is what the caller shows beside the subject. The issuer is often the same for many certificates, so it does little to tell them apart. FriendlyName is the label the user gave the certificate, which makes it the better choice. I am keeping the tuple shape, three strings in the same order, and only swapping what goes in the third slot, so callers still compile. I am not adding a fourth slot, since that would force every consumer to change.

FriendlyName is empty when a certificate has none set. Callers that display it should probably fall back to something sensible; that still needs a look. Any UI labels or columns headed "Issuer" that read the third element must be renamed. A test should pin down that the third element equals FriendlyName and that certificates without a private key are still excluded.